The security cameras need to tell the player when they have been spotted and when they are clear again. Today the in-game notification panel has no way to show either message, and the camera code cannot build against it as it stands. Players should see a red "spotted" notice and a blue "cleared" notice when cameras detect or lose them. Calls for routine notifications and dialogs should also be shorter to write.

Right now InGameUIManager.NotificationType ends at WallpaperSavedToGallery. ShowNotification takes exactly four arguments with no defaults. The laser camera callbacks ask for PlayerCleared and PlayerDetectedByCamera, and they also pass a fifth boolean that no overload accepts, so that code cannot compile. I'm adding the two enum members to the end of the list so the existing members keep their positions. I'm dropping the stray fifth argument at the call sites, since the method has no use for it, instead of adding an unused parameter. The existing rule still holds: the same type is not restarted while it is showing, and a different type replaces the one on screen. So quickly going from spotted to cleared swaps the panel right away.

While I'm in here, I'm giving delay and duration defaults of 0 and 2. I'm also defaulting PlayDialog's delay and canRepeat, to match the Controls wrapper, whose delay now defaults too. Default values bind at the call site, so existing callers pass the same values as before. One edge remains: a positive delay in PlayDialog still requires at least one clip name. A test should show both new notifications with the right colors, and check that a defaulted call behaves like an explicit call with delay 0 and duration 2.